Finishing character creation currently drops the player into a fixed level called "HOME" the moment the character is made, instead of following the server's normal enter-last-scene flow that a returning player gets: the loading screen, then the right house for the character (HomeGirl_001 or HomeMan_001) or whatever scene the server names. New players should arrive the same way returning players do, through that single server-driven path. Also, the role creation screen stays subscribed to key-release input after it is destroyed, so a stale handler can still fire later.

Right now CreateRole, once its coroutine finds the MessageProcessor ready, subscribes HandleEvnOnCreateNewCharacter to EvnOnCreateNewCharacter, and that handler just calls Application.LoadLevel("HOME"). The same screen also subscribes HandleEvnOnEnterLastScene to EvnOnEnterLastScene. So when the server confirms the new character, the client jumps straight to a hard-coded level name. Then, if the server follows up with an enter-last-scene message, a second transition probably competes with the first. "HOME" bypasses the loading level and the choice of house by character, so a new player doesn't land where a logged-in returning player would.

I want the server's enter-last-scene message to be the only thing that moves the player out of role creation. The creation-complete handler should only note that the character exists and leave navigation to HandleEvnOnEnterLastScene, which probably routes through the loading scene the same way login does. I'm also switching the subscription to the character-create-done notification with its matching delegate type, Delegate_CharacterCreateDone, and changing the subscribe and the OnDestroy unsubscribe together so they stay paired. I considered keeping a LoadLevel in the create handler and only swapping "HOME" for a computed house name. That would duplicate the scene-choosing logic that already lives behind the enter-last-scene path, and it would still race with the server's message, so I'm making the handler log only.

Separately, OnDestroy removes every MessageProcessor and InputManager handler except HandleEvnOnGameKeyRelease. That handler is probably subscribed to EvnOnGameKeyRelease elsewhere in this class, though I should confirm where. If it stays attached after the scene unloads, a key release reaches a destroyed MonoBehaviour. I'll add the matching unsubscribe next to the others.

Still to check: the server really sends enter-last-scene after a successful create. If it doesn't, the player would sit on the creation screen, so that ordering is worth a look on the server side. OnLevelWasLoaded in this class should also be checked so it doesn't assume "HOME". A test should create a character for a fresh account and then assert three things: the output reaches the loading level and then the gender-appropriate house level, the enter-last-scene log line appears, and no load of "HOME" happens.